Albin flashes as invulnerable after a hit, but a second hit during that window still costs him hitpoints and knocks him back again. Staying in contact with an enemy can drain him quickly. Hits that land while he is invulnerable should do nothing, for him and for enemies.

Right now Health.TakeDamage always subtracts the damage from hitpoints. It raises onPlayerHurt with the source position, and once hitpoints reach 0 or below it also raises onPlayerDeath. It never asks whether its owner is in the invulnerable phase. The owner, Albin or an enemy, derives from DamageableBehaviour and probably exposes this through IsDamageable(), so the flashing is only visual. I want the guard in Health itself, not in every attacker or in each owner's hurt handler. Placing it there means no hitpoints are lost and no hurt or death event fires.

I use TryGetComponent so a Health with no DamageableBehaviour beside it keeps taking damage as before. I'll update the header comment to say so. A test should check that a hit during invulnerability leaves hitpoints unchanged and raises neither event, and that a hit after the window ends applies normally.